The summary text sent with every BELNEBEX registration still goes in a field named after Xpoint. The receiving side now knows it by its Torvivio name. The outgoing data and its comments should use the current name across all form view models.

In this form's send command, the code builds a SendData with Rate fixed at 1 and Time taken from TimeInMinutes. It puts the readable summary "BELNEBEX instr. medarbejder diverse, CHR:{Assistant}, Tid:{TimeInMinutes}min ,{Remarks}" into XpointMessage. The comment above it says the remarks go to both Message and XpointMessage. The property is probably renamed on SendData itself, or on whatever serializes it. Every assignment then has to follow, or the build breaks. The other form view models set the same field, so they need the same edit.

I do a straight rename and keep the summary strings exactly as they are. I also update the comments that name the old field, so nothing still points at Xpoint. I don't add an alias or keep both properties, because that would leave two names for one value. The SendData definition and any serialization attribute or backend contract still need a look, so the field arrives under the name the receiver expects. A test should check that TorvivioMessage holds the unchanged summary text.